The push-notification payload type exposes its four data fields under the names ani, anj, anl and anm. These names are unclear and say nothing about which part of the push they hold. Anyone working on getTitleAndText or the helpers around it has to look up the JSON attributes to learn that one is the localization arguments, one the localization key, one the sound and one the custom block. The fields should carry names that match the push data they hold. This makes the notification text and call handling readable and safe to edit. The JSON format and runtime behaviour must stay exactly as they are.

Today getTitleAndText pulls its inputs from FcmPayload. It reads args from payload.ani and the key it branches on from payload.anj. The DC_UPDATE branch and every PINNED_* branch read the custom block through payload.anm, and so does the PHONE_CALL_MISSED branch, which uses anm.callId. The PHONE_CALL_REQUEST check looks at payload.ani.Length, and the fallback logs payload.anj as the unhandled loc_key. The only thing that ties these names to their meaning is the JsonProperty attributes on the payload class: loc_args, loc_key, sound and custom. So the code is correct, but every line that uses the payload makes the reader translate the name first.

I'm going to rename the fields to follow their JSON keys. ani becomes locArgs, anj becomes locKey, anl becomes sound and anm becomes custom. The JsonProperty attributes stay as they are, so Json.NET still binds the same incoming keys. A push deserialises exactly as it did before. The defaults stay too: an empty string array for the arguments and a fresh CustomPayload for the custom block. The null checks on chatFromId and callId keep working the same way.

One option the code itself suggests is to leave the old fields in place and add readable properties that forward to them. I'm not doing that. It would leave two names for each value, and the next editor could pick either. Since every use is in code we own, a straight rename is cleaner.

The rename has to reach every reader. The payload class uses the old names inside its own members: CanBeProcessed checks anj, and Peer passes the anm channel, chat, from and encryption ids along with anj. In the helpers class, the sticker text builder checks anm.chatFromId, and HandleCallPush logs ani[0]. The tuple builder passes anl and anm.msgId, and the comment above it names anl and anm, so I'll update that comment as well. After that I still need to search the whole project for any other reference to the old names. The compiler will catch direct field access, but reflection or string-based lookups would not fail at build time.

There is one edge case I want to check. The class is marked Serializable. If a payload is ever stored with a serializer that keys on field names instead of the JSON attributes, data written under the old names would no longer read back. I probably expect payloads only to come in as JSON and never be persisted, but I'll confirm that before I treat the rename as purely cosmetic.

Tests should show that nothing changes in behaviour. Deserialising a sample push with loc_args, loc_key, sound and custom should fill locArgs, locKey, sound and custom with the same values the old fields got. A payload with no loc_key should still report CanBeProcessed as false. getTitleAndText should give the same title and text for a PINNED_TEXT push with chatFromId unset and with it set. PHONE_CALL_REQUEST with more than one argument should still reach the call handler. PHONE_CALL_MISSED with a callId should still end that call. An unknown key should still return null after logging it.